In the IPC port provider, the constant holding the registry value name for the app GUID is called `RegistryKey`. That is misleading, because "AppGUID" is a value stored under the key at `RegistryPath`, not a key itself. Readers can mistake it for a subkey path. Please rename it so the code matches Windows registry terms, with no change in behaviour: the same path and value name are read and written. Also tidy the small redundancy in the debug ini path helper.

Right now `IpcPortProvider` declares `RegistryPath` (the subkey "SOFTWARE\FennoNo Roger Client") and `RegistryKey` = "AppGUID". The GUID logic opens the subkey and calls `key.SetValue` and `key.GetValue` with `RegistryKey`. Inside that code, `key` is already the local name for the opened `RegistryKey` object, and `RegistryKey` is also the `Microsoft.Win32` type name. So the constant's name clashes in meaning with both. What it actually holds is a value name, and calling it `RegistryValueName` says exactly that.

The rename only touches identifiers. The string "AppGUID" stays the same, so GUIDs that installations already stored are still found. The flow also stays the same: a passed-in `newGuid` overwrites the stored value, and a missing or unparsable value is replaced by `Guid.NewGuid()`. I keep the same string literal on purpose. Changing it would orphan existing values and make every client produce a new AppId. The constant is private, so nothing outside this class depends on its name. Other files in the change may need a separate look.

In the debug path helper, the `path` local is assigned and then returned straight away. I'm collapsing it into a direct `return Path.Combine(...)` with the same arguments. Tests don't need anything new, because behaviour is unchanged. If there is an existing test that reads "AppGUID" under the registry path, it should still pass. It should still check that a stored valid GUID comes back as-is and that an explicit GUID overwrites the stored one.